Several checks compare enum values by their raw integer instead of by name. In the European qualification setup, a league counts if it is a first league or if its type's integer value is 0. These checks are hard to read and break silently if enum members are reordered. They should state the intended enum members directly.

In CLELInit, the loop over each ranked country's leagues picks the first league whose Type is RulesStore.LeagueID.FirstLeague or whose Type, cast to int, equals 0, then calls GetParticipants and breaks so the country is counted only once. The magic 0 hides which league type is meant. The existing comment only says "type value 0". As I understand it, that value is ForeignLeague, so I compare against RulesStore.LeagueID.ForeignLeague by name and update the comment to match. I should check the enum definition to confirm ForeignLeague really is 0, or behaviour changes.

The same cleanup applies to squad types. YouthKickerManager and Kicker.Save test (int)squadType > 1. That becomes squadType > Club.SquadType.U23, which still depends on declaration order, but now the boundary has a name.

A test should check two things. A country with only a foreign-type league still sends participants. A country whose first match is a FirstLeague is counted only once.